When the card list's thumbnail load is restarted, the loader that was already running keeps going, so two or more background loaders can advance at once and load thumbnails twice or out of order. Restarting should leave exactly one loader running.

Right now the code assigns a fresh enumerator from UpdateThumnailLoad(loadIndex) to m_ThumnailLoadUpdateCor first. Only then does it call StopCoroutine on that field. So the stop targets the new enumerator, which has never been started, and does nothing. The enumerator from the earlier run is no longer referenced and keeps running. The comment says it stops the earlier run, but the order of the steps prevents it.

The fix is to stop whatever m_ThumnailLoadUpdateCor holds before overwriting it. That needs its own null check, because on the first call nothing has been started yet. After assigning the new enumerator, the existing null check stays and only guards StartCoroutine. I could keep a separate Coroutine handle instead, but stopping the stored IEnumerator is enough here, since that same object was passed to StartCoroutine.

One edge case: an enumerator that already finished is still stored, and stopping it should probably be harmless. A test should trigger the load twice and check that only the newest loader keeps advancing.